The quiet-logging helper, with its depth counter, Run, Summary and the ZLog.Log mute patch, sits inside a large file next to unrelated code such as QuickStack. I want its members to be able to live in their own file, and other files to be able to add to it, without changing how logging behaves.

Today QuietLog keeps a static depth counter. Run increments it, calls the action, and decrements it in a finally block. On is true while depth is above zero. Summary always logs through Plugin.Log. A nested Harmony prefix on ZLog.Log returns depth == 0, so it drops the game's lines only while some Run is active. I plan to turn this class into an empty static partial declaration here and move the body into another partial part. Splitting it that way avoids renaming the class or adding a wrapper, and every caller keeps QuietLog.Run, On and Summary as they are.

Every part has to be declared partial. The Mute patch class has to stay nested so Harmony still finds it, assuming the plugin patches nested types the way it does now, which I should confirm. Tests should pin four things: ZLog.Log is skipped inside Run, nested Runs keep it muted, an exception still restores depth, and Summary prints inside Run.